The solar collector and storage tank model in this file gives wrong hourly results, for two reasons. First, at each new hour the "previous hour" and "two hours ago" tank temperature and loss arrays end up as the same arrays as the current-hour ones. Later writes during the hour therefore overwrite the history. Second, the sky longwave term evaluates the cosine of the collector tilt Beta as if it were in radians, but Beta is given in degrees. Both faults distort collector outlet temperatures and storage behaviour. The other collector models need the same correction so the results agree.

In Init_OnNewHour_Ballons_Stockage the history rolls forward by assigning array references. After Tz_stock_h_moins_1 = Tz_stock the two names point to one array, so any update to Tz_stock during the new hour also changes the supposedly frozen previous-hour values. Tz_stock_h_moins_2 ends up aliasing the array that was h-1, which is just as wrong. The strat and Pez loss arrays have the same problem. The fix is to copy contents into the existing history arrays with Array.Copy, oldest first: h-1 into h-2, then current into h-1. This keeps each buffer distinct and avoids allocating new arrays every hour. Cloning would also work, but it would allocate new arrays, and every buffer here is already allocated. Qw_sto_unit_report_h_moins_1 can stay a plain assignment, probably because it is a scalar, though that is worth confirming. I should also check that each destination array is at least as long as its source. The lengths are taken from the source arrays, so a shorter destination would throw.

In the collector balance, when Hauteur_soleil is at or below 0.01, Qer_star uses Math.Cos(Beta). Beta is in degrees, so I convert it with Beta * Math.PI / 180 and keep the Math.Max floor at 0. Collectors tilted past vertical still get no sky term. Other collector classes use Beta or _Data.Beta with the same radian assumption, and two of them have comments claiming Beta is in radians. Those need the same conversion and corrected comments.

Tests should pin down three things. After the hourly roll, writing to Tz_stock must leave Tz_stock_h_moins_1 unchanged, and h-2 must hold the values from two hours back. Qer_star must be maximal at Beta = 0 and zero at Beta = 90 or more.